Every engine test boots with both network-time sources pointed at a dead local port. Startup therefore always takes the slow path where both sources fail. Tests should boot against a working time source by default. Only the tests that exercise time failure should make sources unreachable.

Today the EngineTest constructor points TimeHandler.TimeUrl and BackupTimeUrl at a port where nothing listens. So every engine boot goes through TimeHandler's failure path, and any test that runs the project meets the "both sources failing" situation whether it wants to or not. Only the network-time test starts its own TimeServer, and it does that per test. I want one GameServerStandIn.TimeServer for the whole run, held in a static field. Every test then boots with both URLs pointing at its PageUrl and Time5aUrl. Starting a server per test in the base class would cost a port and a start-up for every test, and the server would need disposing. A static one started on port 0 picks a free port once.

The time tests then flip direction. Instead of switching one source on, they point the other source, or both, at a dead address. Other ClientController timing fixes ride along with this. I probably still need to check that keeping one shared server across tests does not leak state between them. A test should pin down that the first source wins when it is up, that the backup is used when the first is dead, and that the retry-or-quit dialog still appears when both are dead.